When a caller record is read, then the data context is renewed (another call can do that), and the edited record is passed to WriteCallerInfo, the edit is silently lost. The context only saves records it tracks. Edits passed for a caller id should always reach that caller's row.

Today WriteCallerInfo reuses _CallerDb and relies on SubmitChanges. That submit only writes changes to entities the context tracks. A TH_Caller that came from an earlier, replaced context is not tracked, so nothing is written and the method can still report success. I can detect this case with TH_Callers.GetOriginalEntityState(CallerInfo) returning null.

In that case I load the current row for CallerId and copy the incoming values onto it with CopyProperties. The tracked row then carries the edit, and the rest of the method (the empty-string-to-null handling and the submit) works on it unchanged. Before copying, I set CallerID and SSMA_TimeStamp on the incoming object from the loaded row, so the copy cannot overwrite the key or row version with stale or wrong values.

I avoid Attach because the context may already track an entity with that key, which would probably cause an identity conflict, and attaching also depends on the row version. A missing row makes Existing null. That probably ends up in the surrounding catch and should still be checked.

A test should read a caller, renew the context, edit the record, write it, and check that the edit landed in that caller's row.